The only test of the quotation-sending screen opens it from the main menu and counts the pending requests. It never sends a quotation. So the screen can look fine while saving nothing usable, and right now it does: the quotation header and detail inserts do not line up with their columns, and other faults appear along the path. I want a test that sends a real quotation for an authorised request with two items, for the first supplier. It should check the saved header and detail rows and the request's final status, whether or not CONTPAQi is installed.

Today EnviarCotizaciones seeds request 101 and watches for the frmCotizar window through the Dialogos hook. It reads the row count of dgvSolicitudes and returns true, so the form goes away at once. It then asserts no messages and exactly one row. No item lines exist, no supplier is picked and tsbCotizar_Click is never reached. So none of the insert code behind the quotation runs under test.

When I trace that insert code I find real faults. The Cotizaciones column list has fewer names than the values it is given. CodigoProveedor and FechaEntrega are missing, so every value from the fifth on lands in the wrong column. The fixed date "01-01-1871" is parsed with formFecPC, which need not match that literal; it should use "dd-MM-yyyy". The Cotizaciones_det values leave out codigoProveedor even though the column list names CodigoProveedor. In validarProveedor, getSelectQueryId gets the field and table arguments in the wrong order. The CONTPAQi file checks in validarCONTPAQi build their paths with a backslash separator, and I'm changing that to a forward slash. These fixes go in with the test, because the test cannot pass without them.

For the test I first need a way to drive a modal form. My plan is a generic helper. It opens the menu and calls the menu handler. When a form of the wanted type appears, it posts the test action with BeginInvoke and returns false, so the form really shows and its load logic runs. Afterwards it closes the form. Any exception gets captured and rethrown together with the collected messages, since an error inside a message loop is otherwise lost. A second helper stacks the envío steps on top. It picks the request row by folio, double-clicks it, switches to tpProveedor and double-clicks the first supplier. Then the test marks every row of the dgvDetalleProv1 table and calls tsbCotizar_Click.

The data setup needs more than the authorised request. I need two item lines in movimientoParcialitardalnenor, the ADAMTables link to 'COMPRAS', a 'COMPRAS' row in Proveedores, and the frmCotizar and frmCotizarExtra rows. The delivery date in frmCotizarExtra must use the machine's short date pattern, because the code parses it with formFecPC. SolicitudesMat gets reset to AUTORIZADA, and Cotizaciones and Cotizaciones_det get emptied.

CONTPAQi is the awkward edge. If it is installed, the program writes documents into the company folder found through the registry. Those documents live outside the test database, so re-running a fixed folio like 101 would collide. I'll derive the folio from the current time instead. On those machines I also add the two suppliers and two products to clientes.txt and productos.txt, and only when they are missing. If CONTPAQi is absent, the program should say "no se creará la Cotiación", and the test accepts that message in place of the database check.

The test should pin down several things. The detail grid shows exactly 2 lines. With CONTPAQi present, the saved header has an IDCotizacion above 0, and Cotizaciones_det has 2 rows under that header's CodigoProveedor. That check would have caught the missing column. "Se realizó cotización correctamente" is always reported. The request ends with Estatus COTIZADA.